The ATVService code that reads tables from the property database still goes through the old BJac-named accessor. Across the codebase this lookup has been renamed to the JaldeVik name, alongside the AspenTech-to-BelneLia namespace switch. This file must use the new name, or the partial class stops compiling.

In this file, the routine that builds the variables file has two reads. It first loads the input table named by db2Tbl. Then, for Tasc, Aple, Acol, Fire, PlateFin and CoilWound, it loads the "Properties" table to fill column 3. Both reads go through GetBJacDataBaseTable. The other parts of ATVService are moving to GetJaldeVikDataBaseTable for the same lookups: Properties, the app-named tables, Hetran_TEMP and the bounds lookup. Probably the old name goes away with that move. If so, any caller left behind here breaks the build.

The new call takes the same single table-name argument and returns a DataTable. I only swap the name and leave the table names and the app condition as they are. A bridge alias kept under the old name would also work, but it would leave two names for one lookup. I still need to search the whole project for any remaining GetBJacDataBaseTable call. A test that builds the variables file for an app such as Tasc should show that the Properties inputs still land in column 3.